The shared abstract activity base class has an unclear name, `CalroVex`, that gives no hint of its role as the common parent of the app's activities. Rename it so it reads as the base activity, and update every fragment that casts to it.

This transports fragment casts `Activity` to `CalroVex` in two places. The first reads `SelectedAirport` to hide the separator when the airport is "LIN". The second builds the train page URL with the airport code. The class itself is an abstract `Activity` subclass that supplies `SelectedAirport`, `LoggedUser` and `showLoading`/`hideLoading` to fragments. Its name is unclear, and call sites spread across transports, profile, knob and flyer code read badly. I rename the class, its `[Activity(Label = ...)]` value and its protected constructor to `BaseActivity`.

Every cast, field type and assignment that mentions the old name has to follow, because a single leftover breaks the build. A project-wide search for `CalroVex` should come back empty afterwards, including in files I don't edit by hand. Behaviour does not change: the same members are read and the URL formats stay as they are. The main check is that the build compiles, plus a quick pass over the LIN/MXP branches and the train URL.